When the Videos menu item is chosen, the form builds and shows a table of video choices, but the form's periodic timer keeps firing. Its ticks can disturb the video page while the user browses it. The timer should stop once the Videos menu opens so that the page stays put.

Right now mnuVideos_Click builds an HTML table string in `an`, with a header row and buttons that set the innerHTML of an element with id "hid". It then presumably displays that table. Nothing in the handler touches Timer1. So whatever Timer1's tick handler does keeps running while the video menu is up. I'm assuming it refreshes or replaces displayed content, but I still need to check its handler. That interference is probably why the video page gets disrupted.

The simplest fix is to set Timer1.Enabled = False as the very first statement of the handler, before any HTML is built. That way no tick can land while the page is being put together. I could stop it after rendering instead, but disabling it first leaves no gap. I still need to look at which other menu handlers turn Timer1 back on, so leaving the video view restores normal behaviour. A test should open Videos and confirm Timer1.Enabled is False and the table stays unchanged over time.